When the workflow start for a part does not succeed at the early check, the code still goes on to assign a workflow to objects. If that happens, any explanatory message is lost. The cleanup can also fail with a null reference on the properties form. The user should instead see the reason and the operation should stop cleanly.

Right now an if block near the top handles one outcome and returns on its own paths inside. When that condition is false, execution falls through into creating DocumentTools and calling AssignWorkflowToObjects, even though the earlier step failed. Any text already placed in sMessage is never shown. I want an else branch that shows sMessage in an asterisk-style message box titled with oTools.ApplicationName, only when the text is non-empty, and then returns. An empty message means a silent return, which keeps the existing quiet paths quiet.

That early return leads to a second fault. The finally block sets oFrmObjectProperties.CallForPersonalize unconditionally. If we leave before the form is created, that line throws, so it needs a null guard. Nulling the field afterwards stays as is. Tests should check three things: a message appears on failure, no workflow is assigned, and an empty message exits without a dialog or exception.